This file writes some type names out in full, such as the resource station manager and the reflection Assembly type, while the rest of the code uses short names. Shorten them so the startup code reads consistently. Startup and patching must behave exactly as before.

Startup touches several managers' Current properties only for their side effects and discards the values. One of them is written as the fully qualified MELDARIAPort.MELDARIAOverride.ResourceStations.ResourceStationManager.Current. SafePatchAll walks the types with System.Reflection.Assembly.GetExecutingAssembly(). The fully qualified forms are not needed for behaviour. They only add noise, and the neighbouring files are getting the same treatment for SNet, ES_StateEnum, Action and Type.

I plan to use the short names ResourceStationManager and Assembly. The catch is name resolution. The file must import the ResourceStations namespace and System.Reflection, and I still need to check that those imports are in place. I also need to check that no other imported namespace has its own Assembly or ResourceStationManager, because that would make the name ambiguous or bind it to the wrong type. If it bound to the wrong type, the discarded Current read would quietly start a different manager, or none at all. The build must still succeed, and the same startup side effects must still happen. SafePatchAll must still find and apply every class that has the type-level HarmonyPatch attribute.